When the server refuses a battle start from the arena, the game still goes ahead as if the battle had begun and loads the battle scene. A refused start should leave the arena window open, with no battle shown, so the player can carry on.

Right now the arena window registers for the "BattleBeginResult" notification. That is the reply to the request DoBattleBegin sends, and on any reply the handler calls BattleBeginResult, which starts the battle and loads the scene. The handler never looks at the reply, so an error answer from battleBegin still tears down the arena and pushes the player into a battle the server never agreed to.

The message's UserInfo carries the GameHTTP.HTTPMessage with an ErrorCode. The simplest fix is to check it in the handler and call BattleBeginResult only when the code is ServerErrorCode.NO_ERROR. I keep that check at the notification, not inside BattleBeginResult, because the method's job is to start the battle and it should not have to know about replies. On a refusal nothing happens here. Any error popup probably comes from the HTTP layer, which still needs a look. I'll update the comment to cover both paths. Tests should pin down two things. A normal start still reaches a BattleNode. An error answer to Battle/battleBegin leaves no BattleNode, and the arena stays parented to GRoot.